The class that handles DICOM Specific Character Set encoding and decoding, and its default instance and its two methods, have short, opaque names. Anyone reading the DICOM reader and writer has to guess that one turns text into bytes and the other turns bytes into text. I want them to have descriptive names that say what they do, with no change in behaviour. Reading and writing string elements must still use the default character set until a Specific Character Set element changes it.

Today the writer class PFC keeps a field B of type KHC, which starts as KHC.I. Both of its leaf-writing constructors take a KHC encoder and store it in B. When it builds the bytes for a string value, it calls B.N(strings, F) with the value representation. On the reading side, W starts as KHC.I and turns raw bytes into text with W.M(buffer, 0, length, vr). When an element's tag is ImGearDICOMTagsIDs.SpecificCharacterSet, W is rebuilt from its value, using the string constructor or the string[] one. BGC does the same with its characterSet field. Nothing here is wrong in what it does. The problem is that KHC, I, N and M say nothing, so each call site has to be traced to be understood.

I want to rename the type itself to SpecificCharacterSet, I to Default, N to Encode and M to Decode. A using alias or a thin wrapper would leave the real type opaque and add a second name for the same thing. The new type name matches the enum member ImGearDICOMTagsIDs.SpecificCharacterSet. Because that member is always reached through its enum, the two should not clash, but I will check that every reference still resolves.

Every place that declares, constructs or calls the class has to follow: the PFC constructors, the reader state, and BGC. Other files probably need the same edits, and a search for KHC will find them. In one file the using for ImageGear.Art looks unused, so I can drop it while I am there. The tests should pin down that behaviour does not change. Strings written and read back with the default set must round-trip. An element written after a Specific Character Set element must be encoded with the new set, and this must hold for a single string value and for a multi-valued one.